The reference window layout code is hard to read because some local names say the opposite of what they hold. In the property panel layout, the left margin of every rect is kept in a variable called "right", so anyone adjusting padding or alignment has to work against the name. In the width-scaling helper, the clamped dial value is held in a one-letter variable that reads like a loop index. These names should describe their values, with the layout geometry and the scaling results left exactly as they are today.

ReferenceWindowLayout.Properties builds every rect in the property panel from one local that holds 14, the left inset of the content column. It appears as the x of the File rect, the SizeCard, OpacityCard and Message, and with +8 as the x of each label and control column. It also appears in the right-aligned slice button row as right+lw-(sliceWidth*4+18), which is one spot where it helps locate a right edge. Everywhere else it is plainly a left edge, and the name "right" is misleading. The comment above the slice buttons already describes the row start as 14+200-130=84, meaning the left inset plus the width minus the row, which fits a left-margin reading.

I'll rename the variable to "left" everywhere in Properties. The other option would be to write the literal 14 inline, but the value is used many times, and one named local is what lets the margin change in a single place. A wider refactor, such as a helper for the "left+8" label column, would change more code than this cleanup is for, so I'm leaving that expression as it is.

In ReferenceImageMath.NextWidth, "i" holds the dial clamped to [-1,1]. It is then used as an exponent factor with the seconds, clamped to at least 0, and the result is clamped to [.01,10000]. I'll rename it to "clampedDial". That name also shows the clamping has already happened, so nobody downstream re-clamps it. The NaN and Infinity fallback to 2f, the power-of-two formula and the output clamp all stay the same.

Both renames are purely local, so nothing changes in behaviour. Every arithmetic expression keeps its operands, and only the identifier changes. The slice button math in particular has to stay identical: sliceWidth is min(28, max(1,(lw-18)/4)), and sliceX is the left inset plus lw minus the row width. The model and non-model branches, message height handling, and the final Height of y+12 are unchanged. The rename has to be complete, because a missed occurrence would leave the old name undeclared, and that shows up at compile time rather than as a silent geometry shift. That is reassuring.

No callers need to change. Both names are locals, and the public shape of ReferencePropertyRects and the method signatures stay the same. The constant ListHeight is unaffected.

Existing layout tests, if any, should pass unchanged. A test should pin down the geometry anyway, so a future edit to the margin is caught: with width 228 (so lw is 200) and model true, File.x should be 14 and SliceUndo.x should be 84, as the comment states. DialLabel.x and the other label x values should be 22. For NextWidth, a test should cover a dial outside [-1,1], which gives the same result as ±1. It should also check that a NaN width falls back to 2, and that the output stays within [.01,10000].